The Logs command opens the general Logs folder under the local application data path, not the folder where the program writes its own log. Support staff and users then have to look for the sync log by hand. The command should open the program's own log folder directly, and the Finalize migration must leave that log in place.

Today LogsCommand opens Path.Combine of GetApplicationDataPath(global: false) and "Logs". The program's own log probably goes into a Sync subfolder beneath that, going by the file target in NLogSync.config. So the button lands one level too high. That folder also holds old leftovers like old.log, which the Finalize migration prunes. I want LogsCommand to point at Logs/Sync. I'll build the path the same way and just add the extra segment, rather than reading the NLog target at runtime. The command only needs a folder, and the config's location should stay stable. I'll also update the XML doc comment so it says which log this is and notes that no migration removes that folder.

The migration test needs to pin down that claim. It should load NLogSync.config, render the "file" target's FileName, and create that file. After Finalize, the AppData/Logs listing should contain "Sync" and "keep.txt", and the program log should still exist. If someone changes the config path, the test will then show the mismatch.